The webcam monitoring file splits its types across two namespaces. The watcher interface sits in a bare `WebcamMonitoring` namespace, while the COM declarations sit in `PelvaZo.Services.WebcamMonitoring`. Everything should live under the project's `PelvaZo.Services.WebcamMonitoring` namespace so consumers and the build resolve names consistently.

Today the file opens a top-level `WebcamMonitoring` namespace for the watcher interface, which exposes `GetCamerasCount`. It imports `PelvaZo.Services.WebcamMonitoring` to reach types in the second block. It then closes that namespace and opens `PelvaZo.Services.WebcamMonitoring` for `IMFAttributes` and the other Media Foundation declarations. The stray root namespace breaks the project's naming. It also forces the cross-namespace using. I fold both blocks into a single `PelvaZo.Services.WebcamMonitoring` namespace and drop that using, since everything is then in the same namespace. That is simpler than keeping two namespaces and only renaming the first one.

The main thing to chase is callers that reference the interface through `WebcamMonitoring`. The conditional expression evaluator still has `using WebcamMonitoring;` and probably needs a look. This is part of a wider namespace cleanup going on alongside, such as the `Services.Interfaces` to `PelvaZo.Services.Interfaces` usings. No behavior changes, so the real test is that the solution compiles and DI registration still resolves the watcher.